When a minute is deleted from a meeting, the operation reports success, but the minute itself stays in the meeting. Its actionees, non-invitees and comments are cleared, yet the minute still comes back in the meeting details. Deleting a minute should remove it entirely, leaving only the meeting's other minutes, so the meeting's record matches what users removed.

The remove-minute path builds a batch of SQL commands: DELETE_ALL_MINUTES_ACTIONEE, DELETE_ALL_MINUTES_NONINVITEES and DELETE_ALL_MINUTES_COMMENTS. After that it reads the minute's DESCRIPTION through GetFieldValue. No command in the batch deletes the MEETING_MINUTES row itself, so the minute survives with its children stripped. I'll add a DELETE_MINUTES entry (13) to the Meeting SPId enum and append its command to the batch after the child deletes, so dependent rows go first. The DESCRIPTION lookup that follows probably runs before the batch executes, but I still need to check that ordering. The SQL text behind id 13 also has to be registered with CSQLManager for MEETING_MINUTES; that needs a look.

The test opens a session and a participant, and schedules a meeting with two minutes. It deletes one through OperateMinute with DELETE_MINUTE and asserts the operation is done. It then fetches GetMeetingDetails and checks that MINUTES_DETAILS holds exactly one entry, whose MINUTES_ID is the other minute. This pins down that only the targeted minute is removed and that its sibling is left alone.